Adding a new client from the clients catalog can alter the client currently in focus instead of only creating a new record. A new client must be saved as its own row with today's entry date, leaving every existing client untouched.

The new-client flow in the main form starts with BarButtonItem66, the name is typed into NombreClientes, and BarButtonItem67 saves. My guess is that the form edits or stamps the row under the cursor of the clients binding instead of a freshly added row, so the name or FechaIngreso lands on the focused client. That handler still needs a close look. Whatever the exact fix, it should add a new row and give only that row the entry date. The forms-of-payment window has the same add-and-save pattern, and its "add new" should also be checked so it leaves existing rows alone.

The test needs a pre-existing client whose FechaIngreso is null, loaded through ClientesTableAdapter.Fill so it is the focused row. It then runs the new-client and save clicks and reads the table back ordered by Id. It should pin three things: Maria Lopez keeps her name and a null date, Pedro Gomez exists as a second row, and Pedro Gomez's date is Date.Today.